Validation of a table's name breaks in two ways. If a table has no name yet, checking the JMENO field throws an exception instead of reporting the empty name. The same happens if any other table in the period has no name. Also, two new, unsaved tables with the same name (case-insensitive) in one period are not reported as duplicates. They should be, just as the PORADI check already reports a clash between unsaved tables.

In the JMENO case, the prefix check calls JMENO.StartsWith directly, so a null name throws. The duplicate check has the same problem: it calls ToUpper on JMENO and on every sibling's JMENO, so any nameless table in ULOHA_METOD_OBDOBI.OU_TAB throws. It also tells the row apart from the others with t.ID != ID. Unsaved tables probably all carry the default ID, so every one of them is treated as "itself", and a real clash between two new tables is never reported. The comment above that check claims the opposite, and that is wrong. The PORADI case already compares with t != this, and that approach is right here too. I'll exclude the table by reference and fix both comments, so PORADI says "like" the name check and not "unlike". Handling the default ID some other way would tie validation to persistence state for no gain.

For nulls, I'll skip both the prefix check and the duplicate check when JMENO is null. The empty-name check earlier in the case probably already reports it, so there is nothing useful to add. Siblings with a null JMENO get ?.ToUpper(), so they simply don't match. The same null pattern is worth applying to the neighbouring name validations, such as indicator NAZEV and the external table and column names. The test should build two tables without IDs, one named "ZP161_A" and one renamed to "ZP161_a", and expect the duplicate error. It should then set the name to null, expect "Jméno nesmí být prázdné." and no exception, and finally restore the name before checking the other fields.